The "scene" console command lists each active object's name, position, rotation and scale, but not its colour. When debugging, I can't tell from the console what colour an object is rendered in. Objects that have a mesh renderer should also report their colour (r, g, b, a).

Right now the "scene" command, when it is typed with no arguments, walks PlayerLoop.Active(). For each object it prints one line with the name plus position, euler rotation and local scale, all formatted through Text. Colour never comes into it, so there is no way to check an object's rendered colour from the console. Not every object has a MeshRenderer, so the colour has to be optional. I look up the component with GetComponent<MeshRenderer>(). If it is null, I append an empty string, which keeps the existing line exactly as it is for those objects.

I format the four channels of renderer.material.color inline with two decimals rather than routing them through Text. Text is probably written for vectors, and a colour carries a fourth channel, alpha.

A test should run "scene" with one object that has a renderer and one without. It should check that only the first line gets the colour suffix, and that the values print to two decimals.